The loop in Prohibit that places the small dots between two points uses a counter named `innomath`. The name says nothing about what it counts and slows anyone reading the placement math. It should be renamed to state that it is the index of the dot being placed. Behaviour must not change.

The loop runs from 1 to `pointerNum`, which is `Mathf.CeilToInt(dis) - 1`. Each step offsets `firstPoint` along `dir` by the counter times `pointerInterval`, then spawns a `Prohibit_smallPoint` at that local position. The counter is what decides which dot is being placed and how far along the segment it sits. Its current name, `innomath`, is unclear and hides that. I'm renaming it to `pointerNo`, which matches the existing `pointerNum` and `pointerInterval` naming, so the position expression reads as "dot number times spacing".

This is a pure rename. The bounds, the 1-based start, the inclusive upper limit and the arithmetic all stay exactly as they are, so a distance that produces zero dots still does nothing. The same cleanup is happening elsewhere, where vague names like `arg1`, `po` and `vector` are being replaced. A test only needs to confirm that dot count and positions for a given distance are unchanged, for example the three dots at 0.85 spacing described in the comment.